When a load-bearing wall on any floor, in the X or Y direction, is not on the outer edge of its structural block, the checker prints a warning ("…で構造ブロックの外周辺にありません。しかし耐力集計を行います。") and sets the overall status to "warning, continue". That happens even when an earlier check has already set the status to a stopping state, so the earlier error is lost and verification goes on. A warning should only downgrade a clean status. It must never hide an error that was found before it, and the warning text should still appear as it does now.

Today the wall-placement check writes `err_T = 2` with no condition. It does this in eight places: X and Y directions on floors 1 through 4. Each place first appends the same kind of message to `textBox7`, naming the wall's coordinates `X_1`, `Y_1`. The old comment says 2 means warnings were issued but verification may still continue. The new wording treats 1 as the normal state and 0 as a value that must survive. So 0 is probably an earlier failure that should stop verification, though I want to confirm that against where `err_T` is first set.

The bug is a plain overwrite. A plan whose `err_T` is already 0 from an earlier check gets lifted to 2 the moment any wall sits off the block's outer edge. Whatever reads `err_T` afterwards then proceeds as if only a warning had occurred. The order of the checks decides the outcome, and it shouldn't.

The numbers don't line up with severity, so `Math.Max` or any "take the worse value" trick would get this wrong. With 0 as the most serious state, taking the maximum would still turn 0 into 2. The clearest rule that fits the encoding is to change the value only when it is currently 1: 1 becomes 2, 0 stays 0, and 2 stays 2. I could pull the rule into a small helper. But all eight sites are inline copies in the same style, and the rule is one short condition. So I'll write the guarded assignment at each site and update the comment on the first one to state the rule. The message text and the coordinate calculations stay exactly as they are, so the user still sees every warning even when the status is held at 0.

Edge cases. Several off-edge walls in one run must leave the result at 2 no matter how many there are, and that holds because 2 fails the `== 1` test. A run that starts at 0 must end at 0 even when every floor produces warnings. Any value other than 0, 1 or 2 would be left untouched as well. I still need to check whether other code assigns `err_T` in the same unconditional way. If some other warning path resets it, this fix only works halfway. I also need to check that the code reading `err_T` really treats 0 as "stop" and 2 as "continue with warnings".

A test should set up a plan with one wall off the outer edge of its block and run it twice. The first run starts with `err_T` at 1 and should end at 2. The second run starts at 0, forced by an earlier failing condition, and should end at 0. Both runs should still show the warning line in `textBox7`. A third case should put off-edge walls on several floors in both directions and confirm the final value is stable and all the messages appear.